Deleting or renaming a recording owner goes wrong when one owner's name is part of another's, for example "Li" and "Lisa". Deleting "Li" can cut "Lisa" out of a recording's owner list, or blank a recording that only belongs to "Lisa". Renaming "Li" rewrites every "Li" inside other names too. Delete and rename should only touch the selected owner, and leave owners whose names merely contain it alone. Separately, the rename dialog accepts an empty or invalid new name. It should refuse one and send the user back to the name field.

Both the delete and rename handlers loop over the rows their LIKE query returns and rebuild each row's AgentID. That field is a list of owner names. The "+ 2" in the delete branch suggests the names are joined by a two-character separator. Delete first checks whether the AgentID length equals the owner name's length and, if so, clears it. Otherwise it uses IndexOf to find the owner, strips the name plus two characters, or strips the separator in front when the name is last. Rename uses the same length test and then calls String.Replace, which, as its own comment says, changes every occurrence.

The root cause is that everything works on raw substrings. The LIKE match, IndexOf and Replace all treat "Li" inside "Lisa" as a hit. For an AgentID of "Lisa" when deleting "Li", the lengths differ, IndexOf gives 0, the name is not at the end, and Remove(0, 4) wipes the whole value. The length test is also indirect. It only means equality if the LIKE match is exact, which probably isn't guaranteed given LIKE wildcards and collation. I will compare newAgentID == selectItemOwner directly in both handlers.

For locating the owner I want one shared static helper, FindOwnerIndex. It takes the AgentID, the owner and allOwner.Items, and returns the first index of the owner that does not fall inside an occurrence of any longer name from the owner list. Otherwise it returns -1. I considered splitting on the separator and comparing whole tokens. But the only sign of the separator's form is the "+ 2" arithmetic, and the existing removal code depends on a character index anyway. Finding a valid index keeps the current Remove logic and its end-of-list case unchanged. Checking against the known owner list also fits how the data is built, since names come from that list. The helper skips list entries no longer than the owner, so the owner itself is never counted as "containing" itself. For each longer name it walks every occurrence, stepping by one so overlapping occurrences are seen, and tests whether the owner's span falls inside it. If it does, the search moves on to the next occurrence of the owner.

When the helper returns -1, the row only matched because of a longer name. That row should be left untouched, so both loops `continue` and skip it. In rename, Replace becomes Remove plus Insert at the found index, so only that one occurrence changes. This follows the same first-occurrence assumption delete already makes. I will update the comments that describe the old length rule and the IndexOf dependency.

The rename dialog should also return false early when isOwnerNameValid is false or the text is empty. It should focus ModifyName and select all, before the duplicate check and any database work. An empty name would otherwise be written into AgentIDs. Whatever sets isOwnerNameValid still needs a look to confirm it is current when this runs.

Tests for FindOwnerIndex should cover several cases. "Lisa, Li" with owner "Li" should return the later index. "Lisa" alone should return -1. An owner that sits directly in front of a longer name must not be rejected unless its span is really inside it. Overlapping occurrences of the longer name need a case too. For the handlers, tests should check three things: renaming "Li" to "Jo" leaves "Lisa" intact, a row that only holds "Lisa" is skipped, and a rename to an empty name is refused.